The SQL parser's lookahead helpers have misleading names. The routine that scans what the grammar treats as a table-qualified column reference is named as if it scanned an operator sequence. Its "B" variant has the same problem. The helper that scans a qualified object name is called an operator choice. The helper that recognises a column followed by tokens 434, 53 and 435 is called a bracketed index. Anyone tracing a parse of column references, compute-by lists or outer-join markers is pointed the wrong way. The helpers should be named for what they recognise, with no change in parsing behaviour.

The lookahead routines in this partial parser class call ScanOperatorSequence in many places. These include ScanRule211Alt201 and ScanRule211Alt202, the separator loop in ScanSequence1089, the argument-list-like forms in ScanSequence242 and ScanChoice241, and the doc comments describing them. In every one of these, the thing being scanned is a column reference. It sits between separators 19, 10 or 50, or inside 434…435 after token 258. None of these sites read like operators, so the name misleads whoever reads the grammar. ScanOperatorChoice has the same problem: in ScanTripleRule188 and ScanPairRule188 it is followed by 437 pieces, which reads like a dotted object name. ScanBracketedIndex is a column followed by 434, 53, 435, which is probably the outer-join marker rather than an index.

I am renaming, not just adding explanatory comments. The comments already echo the wrong names, so comments alone would leave the call sites lying. The new names are ScanTableColumn, ScanTableColumnB, ScanOracleObjectName and ScanOuterJoinColumn. Each describes the construct at the call site, which is where readers need it. The methods are private to the parser class, so nothing outside the parser has to change.

The risk is a partial rename. The class is split across several files, and every caller has to move together or the build breaks. The callers include jj_2_73, jj_3_174, jj_3R_295, jj_3R_536, jj_3R_421, jj_3_355, jj_3R_571, jj_3R_715, LookaheadRule188, ScanComputeBy, the long LookaheadChoice819 chain and the big alternative chain that tries ScanNumberWithDays next. The method definitions themselves also need renaming, and I still need to look at where they live. I will keep each call in exactly the same position and with the same short-circuit logic. The order of alternatives in the choice chains matters, because the first match wins and the scan position is restored between tries. I will also fix every doc comment that names the old helpers, so that none is left stale.

The behaviour should be identical, so the test is mainly that the project compiles with no remaining references to the old names. The existing parser tests should also pass unchanged. They are worth running on inputs that exercise qualified column references, compute-by lists, dotted object names and the column-plus-marker form. That confirms the lookahead paths still pick the same alternatives.